The menu screen picks its full-screen "wall" ad spot with a hard-coded index 3 into Status.cSpotID. It does so in four places: registering, starting, showing on the eOsusume button, and matching the closed spot in imobileSdkAdsSpotDidClose. A bare number hides which ad is meant and breaks quietly if the spot table is reordered. The spot should be referred to by its name in every place.

Right now flowMenu indexes Status.cSpotID with the literal 3 in four places. It registers and starts that spot on setup, shows it when eOsusume is pressed and sets m_wall, and clears m_wall in imobileSdkAdsSpotDidClose when the closed spot ID equals cSpotID[3]. There is a comment above the registration explaining that index 3 is the full-screen ad. That is what gives the number its meaning, and it is easy to let it drift. Title, result, yakata and join are getting the same treatment for their magic numbers, so I use the Status.eSpotID.wall enum member, cast to int, everywhere in this file.

All four sites have to change together. If the close check used a different index from the show call, m_wall would never be reset and the menu would stay blocked. Behaviour should not change, provided eSpotID.wall really has value 3; that still needs a look in Status. A test should pin down that eOsusume shows the same spot ID that the close callback compares against, and that closing that spot sets m_wall back to false.